The service-area maintenance form no longer builds against the current SOLRIFEN UI library. The library renamed its toolbar button values, control edit modes, validation types and selection styles, so every old name this form uses is now unknown. A bare reference to GlobalClass may also be ambiguous now. Other forms have the same problem. I want this form to compile again and to behave as it did: the same toolbar actions, the same fields locked or editable in each mode, and the same required-field and date checks. Until then the whole module cannot ship.

Today the form's setup sets SelectedStyle to STStyle.None. GetButtons lists eight common buttons by their button-prefixed names, from buttonNew through buttonPrint. The toolbar handler switches on buttonAdd, buttonQuery, buttonSave and buttonMultiLanguage, which call DoAdd, DoRetrieve, DoSave and DoMultiLanguage. The designer section assigns ControlEditMode values Modify, Add and DisplayOnly, and ValidType values DateValidator and NullValidator. None of these names exist in the current library, so the file fails to compile. I am fixing the other forms the same way.

The mapping follows the library's new vocabulary. buttonAdd, buttonSave, buttonDelete, buttonMultiLanguage, buttonPreview and buttonPrint drop the prefix. buttonQuery becomes Refresh. The handler still runs DoRetrieve for it, so the query behaviour holds. For edit modes, Add (editable only on a new record) becomes NewEdit, Modify (editable on new or edit) becomes AnyEdit, and DisplayOnly becomes NoEdit. On the validators, NullValidator becomes NotNullValidate and DateValidator becomes DateTimeValidate. So txtSVCArea, txtSVCAreaName and cobNSVCHq stay locked once a record exists. txtID, dtStop and qsNOprt stay editable, and cbStop stays read-only. The required checks on cbStop, cobNSVCHq and qsNOprt stay in place.

Two mappings need more care. buttonNew has no separate counterpart in the new enum, so it becomes Add. That puts Add twice in CommonButtons. I still need to check how the base class treats a repeated entry: whether it shows two buttons, merges them, or gets the index wrong. STStyle.None also has no direct successor. Other forms that used OnlyDetail or OnlyRetrieve are moving to STSP as well, so I am using STSP here too. What STSP means for this form's selection behaviour is not clear from its name, and I want to confirm it does not change how rows are picked in the grid.

I am not using this migration to rework the form. I could rename handlers or rebuild the button list around the new enum's full set, but this is a rename exercise across many forms. Keeping each form's structure as it was keeps the review mechanical, and any change in behaviour would then come from the library and not from me. The SelfDefineButtons entry for SvcAreatoProduct and the focus chain from txtSVCArea to cbStop stay as they are.

The file also gets a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, and other forms need the same alias. That suggests the library now has its own GlobalClass, which makes unqualified uses ambiguous. An alias is less noisy than qualifying every call site. It also matches what the sibling forms do, so the calls stay as they are.

A test should pin down the visible behaviour, not the enum names. The toolbar should fire Refresh into DoRetrieve, Save into DoSave, Add into DoAdd and MultiLanguage into DoMultiLanguage. txtSVCArea, txtSVCAreaName and cobNSVCHq should be editable on a new record and locked on edit. txtID, dtStop and qsNOprt should be editable in both modes, and cbStop should never be editable. Saving with cbStop, cobNSVCHq or qsNOprt empty should be rejected, and dtStop should reject an invalid date. One more check should cover the toolbar's rendering with Add listed twice.